Several small Android-side behaviours are wrong and the tests do not catch them. Turning scrolling on or off for an extended editor has no visible effect, because the scroll-bar setting lands on the wrong view. The action bar icon meant to be fully transparent is only nearly so, and the test tolerates that. When the main activity is created again, the view-initialisation work runs once per creation. The test log of sent HTTP requests also drops query strings, so tests cannot check them. The wanted outcome is correct behaviour, with tests that assert it exactly.

The editor renderer's UpdateScrollability sets VerticalScrollBarEnabled on the renderer itself, which is only the container around the native edit text. Scrolling on the text view the user actually touches never changes. The editor test reads renderer.VerticalScrollBarEnabled, so it checks the same wrong view and passes. Once the renderer writes to Control, the test has to read renderer.Control.VerticalScrollBarEnabled, both before and after MainLoop.Run flips IsScrollEnabled. That way it proves the native control follows the element.

The action bar icon is built from new Color(Android.Resource.Color.Transparent). That value is a resource id, not an ARGB value, so the colour comes out wrong. The test only asks that alpha be below 2, which quietly allows a not-quite-transparent result. With Android.Graphics.Color.Transparent used instead, I tighten the assertion to icon.Color.ToArgb() equal to 0, so any drift in colour or alpha fails. Separately, the activity adds an inline lambda to the static Forms.ViewInitialized on every creation, so handlers pile up and each view gets its StyleId and font applied several times. I am moving the handler into a static method and removing it before adding it, which keeps exactly one subscription. A lambda cannot be unsubscribed that way. Whether a test should recreate the activity and count the handler runs still needs a look.

SentRequests records each request as method, path, body and status, using RequestUri.AbsolutePath. That loses the query, so a request whose meaning lives in its query string cannot be told apart from a bare one. Switching to PathAndQuery keeps the query and leaves paths without one unchanged. Existing WaitFor substring matches on a path alone still match, since the path still appears whole in the recorded text. I update the comment to describe the new format. I also make the class internal so other test classes can probably share it rather than copy it.